The air-gap protection section builds its default frequency span settings with the old parameter set: auto-tuning, a single high-pass activation flag, band filter slope, low-pass attenuation and auto-tune maximum frequency. The filter-settings model has moved to independent high-pass and low-pass enables, a transition bandwidth slope, a shared cut-off attenuation and an optional notch frequency. The defaults here need to follow that model so the section builds and its behaviour stays as before.

The constructor of Mpc4g2AirGapProcessingBlockProtectionSection sets FrequencySpanParameters by naming enableAutoTuning, highPassCutOffFrequencyActivated, bandFilterSlope, lowPassCutOffFrequencyAttenuation and autoTuneMaximumFrequency. Mpc4g2FrequencySpanParameters is probably changing its constructor in the same piece of work, so these names no longer line up. I'll map each default over. The high-pass flag that was true becomes highPassEnabled: true. The filter slope goes to transitionBandwidthSlope, still using Mpc4g2BandFiltering.DefaultFilterSlope. The attenuation goes to cutOffFrequencyAttenuation, still using the first entry of PossibleCutOffFrequencyAttenuation. The null auto-tune maximum becomes notchFilterFrequency: null.

Low-pass had no explicit flag before. The sampling comment says sampling is derived from the low-pass cut-off, so I'll set lowPassEnabled to true. That keeps the low-pass cut-off in use instead of leaving it to whatever the constructor defaults to. Auto-tuning off has no new counterpart, so I'll drop it.

The other protection sections and any serialization of these parameters probably use the old names too, and still need a look. A test should check that a freshly constructed section has both filters enabled, the default cut-offs, the default slope and attenuation, and no notch frequency.